The cookie pack amounts (15, 40 and 120 for the small, medium and large packs) are hardcoded in the in-app purchase UI. They appear both in the amount label and in the analytics purchase request. If the amounts the billing side actually grants ever change, the shop display and the analytics can silently disagree with what players receive. Each pack amount should have a single source of truth.

Right now SimpleInAppPurchase writes literal numbers in two places. The first is amountLabel.text, where it shows 15, 40 or 120 depending on productID ("cookiepack_small", "cookiepack_medium", "cookiepack_large"). The second is the call to AnalyticsControl.CookieShopBuyCookiesRequest, which sends the same three literals. Nothing ties these to what GameBillingManager credits on a successful purchase. Probably the billing side has its own copy of the numbers, and the three copies can drift apart. GameBillingManager is already the class this script asks for the localized price, so it is the natural owner of the pack amounts as well.

I'll have the script read GameBillingManager.COOKIEPACKAMOUNT_SMALL, _MEDIUM and _LARGE in both the label branch and the analytics branch. The product-ID if/else chains stay as they are. I'm not restructuring them into a lookup, so the change stays narrow. The "cookiepack_unlimited" branches are untouched, since that pack has no numeric amount to share. Those constants need to exist in GameBillingManager with the current values, and that file's grant logic should use them too; I still need to check it. A test should confirm that, for each pack ID, the label text and the analytics argument match the amount the billing manager grants.